When setup needs a restart and the user agrees to run it again automatically afterwards, it never comes back. It should register itself to start once at the logged-in user's next logon, so installation continues without the user having to find and relaunch the installer. Today the registry paths it uses appear to be wrong, so nothing gets registered.

After the user accepts the restart prompt, the code opens the LogonUI key under HKLM to read SelectedUserSID. It then opens that user's hive under HKEY_USERS, opens the RunOnce subkey there, and writes the MibemexSQL2022 value pointing at the executable. Both subkey paths are verbatim strings, yet they are written with doubled backslashes. In a verbatim string `\\` stays two literal backslashes, so the path the registry receives is not the real key path. The cause is the mix of escaped separators with the @ prefix. Most likely OpenSubKey returns null for the LogonUI key. The later GetValue call on logonUI would then throw, or the RunOnce value is never written.

The fix is to keep the @ prefix and use single backslashes in both paths. That matches how verbatim strings are meant to be used, and the other option of dropping the @ and keeping the escapes would also work. No other code needs to change. The null returns from OpenSubKey are still not guarded, which probably needs a look, since logonUI or runOnceKey could still be null on some machines. To verify, I should trigger the restart path, accept the prompt, and confirm that the MibemexSQL2022 value appears under the user's RunOnce key with the full executable path.